The metering module's 变更清单 screen has tests for filing ticked dictionary items as a contract section's list rows, but nothing covers pressing New when no contract section is chosen in the top tree. The screen should refuse to file anything and tell the user to pick a section first, so that no rows can be filed without a section. This needs a test to guard it.

The existing 变更清单 test opens FormChangeListing, selects a section and checks the two filed rows, their columns and their distinct CODE values. No test covers the case where the user presses New with nothing selected in TopTree. I expect the screen already guards this by showing "请选中特定的合同标段节点" and returning null from New(), because no screen code changes alongside this. So the job is to pin that behaviour down, not to add it. If the test fails, FormChangeListing itself needs a look.

I open the screen by its launcher node id inside ReportTests.ClosingMessages, which collects the message boxes the screen raises. I assert that TopTree.SelectedNode is null before calling New(), so the test cannot pass by accident if the screen ever starts preselecting a section. Then I check that New() returns null and that exactly one message is raised, with that exact text. Comparing the whole list, and not just checking that the text is present, also catches a second prompt or a stray error after the refusal. The screen is closed at the end, as in the other tests. I also extend the file's header comment so its summary of 变更清单 mentions that it asks for a contract section when none is chosen.